The character views still reach the entity, skill and character systems through the static ClientGlobal class, and they import the AppDta namespace. That ties the CharacterSystem code to the client application's global state. Character code should get these systems through an access point that belongs to CharacterSystem. Then the module no longer depends on app-level namespaces and can be built and wired up on its own.

Right now init() makes the entity with ClientGlobal.GetEntitySystem().CreateEntity(ref _url, ColliderCheckType.CheckClient). It then makes the skill part with ClientGlobal.GetSkillSystem().CreateSkillPart(). The death path calls ClientGlobal.GetCharacterSystem().RemoveCharacter(this). The file also has a using for AppDta, which is probably there only for that static global. The sibling views and the base view share the same pattern, and the base view also imports ConfigData and Client.STG. The skill side is already moving to SkillSystem.getClientGlobal(). So I'm routing character code through CharacterSystem.ClientGlobal() in the same way, and not keeping the app-level static.

The swap is mechanical at every call site. It must not reorder anything. The comment says the position has to be read before RemoveCharacter, because the entity can't be used after removal, so getEntity().GetPos() stays ahead of the removal call. The CreateEntity arguments stay the same, and so do the collider check type and the component adds. Once no call site uses AppDta, I can drop that using. Other types that came from those namespaces, such as state and action enums, need a home inside CharacterSystem, or the build breaks. CharacterSystem.ClientGlobal() also has to be set before any view's init() runs, and that wiring still needs a look. A test should create a character and check that its entity and skill part are made. It should also kill the character and check that it leaves the character system while the position read before removal is still valid.